Port-use checks in the website code compare `PortUseValue` against bare numbers: 4 for pump, 3 for diverter, 6 for purge, 100 for group. The meaning of these numbers is kept only in comments or not at all, so the code is hard to read and easy to break. The comparisons should name the port-use kind directly, and behaviour must stay exactly the same.

Where the code sorts switches into pump, diverter and purge option lists, it tests `swtch.PortUseValue` against 4, 3 and 6, with a short comment next to each. The group-container fix tests against 100 with no comment at all. These magic numbers are probably a copy of a port-use enumeration that is defined elsewhere. If that enumeration is ever renumbered, these literals will silently go out of step with it.

I will compare against `(int)PortUseType.Pump`, `Diverter`, `Purge` and `Group`, and keep `PortUseValue` as an int. Changing the property's type would reach further than this cleanup needs. I still need to check that each of those members really holds the same value as the literal it replaces, so that the sorting does not change. The file probably also needs a using directive for the enum namespace. A test should confirm that switches with each use value still end up in the right list, and that a group switch on the given port still produces a `DTOGroupItem`.